The object controller script still carries leftover placeholder marker comments such as //$INDICATOR, //$GETHELD and //$OUTLINE scattered through its fields and update logic. They mean nothing to a reader and clutter the code. Clean them out without changing any behaviour.

In objController there are four lone comments: //$INDICATOR above the gravLine field, //$GETHELD at the start of the "held" state branch, another //$INDICATOR just before the downward raycast that drives gravLine, and //$OUTLINE just before the block that checks targeted and outline. Their purpose is unclear. None of them is attached to any logic, and the code around them already shows what each section does: the LineRenderer field, the held-state handling under rootObject, the raycast, and the outline toggle.

I'll delete only those comment lines and leave every statement, condition and blank line around them as it is, so compiled behaviour stays exactly the same. I'm not rewording them into descriptive comments, because the nearby code already explains itself. It's worth a quick search of the project for other "//$" markers or anything that might scan for these strings. If something does, it would need a look. There is nothing for a test to pin down beyond the project still compiling and the object pickup still behaving as it does now.